The default constructor of vtkFrameBufferObject2 is hard to read. Its local variables carry an opaque `_mtpm00uw` suffix on every name. That noise hides what the constructor does: it creates the native object, then registers the handle according to the wrapping status and reference count. Please make the locals readable without changing any behavior, so the ownership logic is easy to review.

Right now the constructor declares mkrtmp_wrappingStatus_mtpm00uw, mkrtmp_wrappingIndex_mtpm00uw and mkrtmp_rawRefCount_mtpm00uw, then returnCppThis_mtpm00uw. It passes the first three by ref to vtkFrameBufferObject2_New and hands the returned pointer to base.SetCppThis. The third argument is true only when the wrapping status is nonzero and the raw count is at least 2. The suffix is unclear in meaning and adds nothing, because these are locals in a single method and cannot collide with anything. I'll drop the suffix and keep the mkrtmp_ prefix and the returnCppThis base name. Those still read clearly, and keeping them makes the change a pure rename, not a rewording.

The risk is behavioral drift, so I'll keep everything else exactly as it is. The initial values stay 0, uint.MaxValue and 0. The ref argument order stays the same. The condition stays the same, with `2 <=` and the ternary-to-bool form untouched. I'm also keeping that awkward ternary rather than simplifying it, so the rename can't alter the logic. The existing comment about a fresh object with count 1 being registered as not strong stays accurate. No other file needs changing. A test could construct the object and check that it is non-null and disposes cleanly. Mainly, the build confirming every reference was renamed is the real check.